The upgrade screen initialises each node plate with an entity it works out for itself from whichever weapon or costume item is currently held on the screen. It falls back to "player" when neither is held. That can disagree with the entity whose tree is actually being opened, so the plates may end up bound to the wrong weapon, costume or player tree. Every plate in a tree should be initialised with the same entity that the tree was opened for.

When the screen opens a tree, it takes the node list from Main.Instance.Data.nodesList[treeId] and passes it to AddNodeTraverse. That method groups the nodes into columns and instantiates a plate per displayable node. It then calls component.Init with an entity id it derives on the spot: this._weaponItem's GetUpgradeTreeEntity if a weapon is set, otherwise the costume's, otherwise "player". The caller already has an entityId in hand. Deriving it a second time means two sources of truth. If _weaponItem or _costumeItem is stale from a previous visit, or is set in a different order than the tree being built, the plates are initialised against an entity other than the one the caller meant.

I'll add an entityId parameter to AddNodeTraverse, pass the caller's entityId through, and use it directly in Init. I'm not changing the caller's own derivation of entityId. Threading the value down keeps one source of truth, and the builder no longer reads item fields. The parent parameter stays unused, as its summary already says. The comment about Init is trimmed because the fallback logic it described goes away. AddNodeTraverse is private, and the call in this method is the one I'm updating, but I should grep for any other callers before relying on that.

A test should open a tree, for example after the screen was previously used for a weapon and then opened for the player or a costume. It should assert that every plate's Init received exactly the entityId the tree was opened with. It should also check that the stats tree still gets "player" when that is what the caller supplies.